The manifest package resolver hard-codes its own public update host and private API host. These no longer match the hosts the rest of the desktop app uses for installs and signature checks, so manifests from the configured servers can be rejected. The resolver should accept the same origins as the other services. The fixed control and AI endpoint hosts should also match the current runtime contract.

Today `ManifestPackageResolver` keeps `PublicUpdateHost` and `PrivateApiHost` as string literals, and the runtime endpoint check compares the control and AI hosts against two more literals. Ports are pinned at 5560 and 5555. `PackageInstallService` and `PackageSignatureVerifier` are moving to derive the private origin from `UrlConfig.ApiBaseUrl`. If the resolver keeps its own copy, these services drift apart. I want the public host to come from the shared update endpoint constant and the private host from the parsed API base URL. That parse is not a compile-time constant, so `PrivateApiHost` has to become `static readonly`. If the base URL is malformed, the failure probably surfaces as a type-initialization error the first time the resolver is used.

The control and AI host literals get the values the runtime contract now uses. The ports and the `InvalidDataException` path stay as they are. Tests should cover several cases. Package URLs on the configured update and API hosts should resolve, and other hosts should be refused. A manifest with the expected control and AI hosts and ports should pass. Changing any one host or port should throw.